Much of the tile-handling code in GameManager pulls a tile out of theMap into a throwaway GameObject local, then fetches its GameTile from that local on the next line. Some of these locals have misleading names (a scale called "oldScale" that is really the new scale), and GetGameTile has stray double semicolons. This noise makes the map, obstacle, road-building and lookup code harder to read and review. I want these spots tidied so each tile access reads directly, with gameplay behaviour exactly as it is today.

Across GameManager the same two-line pattern keeps coming up. A tile is read with something like GameObject currGO = theMap[i, j], and the next line is currGO.GetComponent<GameTile>(). The local is never used again. The obstacle scan loop, AddRemoveDoodad, the large-obstacle registration, the four direction checks in the road builder, the road-tile validity check, the random placement loop, the position lookup and GetGameTile all do this. In the layout loop a Vector3 named oldScale is built from tileScale and assigned to localScale straight away, so the name says the opposite of what the value is. GetGameTile also ends both of its returns with ";;".

None of this is a bug. It is clutter, and it hides what each block does. When I read the large-obstacle path, I want to see that three neighbouring tiles get their myObstacle set. I do not want to follow aroundGo, aroundGo2 and aroundGo3 to find that out. The plan is to index theMap and call GetComponent<GameTile>() in one expression wherever the GameObject is only a stepping stone. I keep the GameTile locals (tile, aroundTile, tileBrain and so on), because those are used afterwards. The scale becomes a Vector3 built inline, and the empty statements go.

The code suggests a bigger alternative. GetComponent<GameTile>() is called over and over on the same tiles, so I could cache a GameTile[,] next to theMap. I am not doing that here. It changes how the map is stored and adds a second structure that has to stay in sync when tiles are created or destroyed. It is a performance change, not a readability one, so it belongs in its own piece of work.

Behaviour has to stay identical, and I checked the awkward cases. Each site still calls GetComponent exactly once on the same element. An out-of-range index or a null or destroyed tile therefore fails at the same point with the same exception as before. GetGameTile still falls back to theMap[0, 0] when i or j is outside mapW/mapH. The position lookup still returns defaultPos in its early-out before touching theMap. The large-obstacle path still nudges the obstacle by 0.125 on x and y and registers it on (i+1, j), (i, j+1) and (i+1, j+1), with no bounds check added or removed. The road direction checks keep their conditions word for word.

Other scripts have the same habit, and I am tidying them in the same pass so the project reads the same way throughout. Projectile, OilTower, PiggyBank, SmashedPig and the shop item classes look up a manager through a local named gameObject, which shadows the component's own property. I fold those lookups into the single assignment. Where a local is used more than once, I rename gameObject and component to what they actually hold. The empty public constructors on these MonoBehaviours can go too, since the compiler supplies the same default. Anything beyond these files still needs a look for the same pattern.

The main check is that everything compiles and plays the same. If I add tests, they should pin down what this code guarantees. GetGameTile should return the tile at theMap[0, 0] for negative or too-large coordinates, and the correct tile otherwise. Placing a large doodad should set myObstacle on all four covered tiles. Tile layout should give each tile a uniform scale of tileScale and an ID of i + j * mapW.